The wrappers around native calls check `PendingException.IsEnabled` after every call to decide whether to rethrow a stored native error. The name suggests a feature switch, not "an error is waiting to be rethrown", so readers misread the checks. I want that check to have a name that says an exception is pending, used the same way everywhere, with no change in behaviour.

Today each wrapper method and constructor calls into `NativeCallbacks` and then tests `PendingException.IsEnabled`. If it is true, the method throws whatever `TakePendingException()` returns. The comments around these checks already describe it as "a native error is pending", but the property name reads like a toggle. I'm renaming it to `IsExceptionPending` so the condition says what it means. The meaning and control flow stay the same.

I could keep `IsEnabled` as an alias next to the new name. That would leave two spellings of the same check in the wrappers, and the new name would not stick. So I'm replacing every use outright. The property has to be renamed where `PendingException` is defined, which still needs a look. Any template that emits these wrappers probably needs the same rename, or a regeneration would bring the old name back. The call sites vary, and all of them must change:
- the fully qualified `global::TotalStationBridge.NativeCallbacks` form;
- constructors that check before `SwigDirectorConnect()`;
- void methods with no return value.

A test should pin down three things. A failing native call still throws. A successful call still returns its value, for example `size()` or `getitem()`. And nothing still refers to the old name.